Loading an audio file in the Android audio player while another is already loaded or playing leaves the old player running and never released. When a load fails, a later start, pause or stop crashes. Loading again should stop and free the previous player and get the new one ready to start. After a failed load, the playback controls should quietly do nothing.

Right now LoadAudioFile opens the asset with OpenFd and simply assigns a fresh MediaPlayer to _mediaPlayer. The previous instance is dropped without Release, so it keeps playing and holding native resources. The comment says as much. The load also never sets _mustBePreparedBeforeStart. If the earlier player was started and never stopped, the flag is probably false, and StartPlayback then calls Start on an unprepared player. In the catch block the field may be left null, or may still point at a half-set-up player, and StartPlayback, PausePlayback and StopPlayback dereference it without a check.

I'll release any existing player before creating the new one, which also stops it, and set _mustBePreparedBeforeStart to true on every load. In the catch I release whatever got assigned and null the field. The playback methods then use null-conditional calls, so a failed load makes them no-ops instead of throwing. Keeping null plus guards is simpler than holding a placeholder player. A test should load the same file twice while playing, check that nothing is playing after the second load, and check that start and stop still work afterward.